When the solid serial-number option is on, single-copy labels print the wrong serial line. They repeat whatever serial text an earlier multi-copy job left behind, or nothing at all. Every label should show its own serial, such as "第2/5", whether or not the dish has multiple copies. That keeps the printed numbering trustworthy for the kitchen and counter staff.

In the per-copy loop, labelSerialText is assigned only inside the `Copy > 1` branch, next to the price suffix. labelSerialNo still advances for every printed copy, including single ones. The print handler draws labelSerialText whenever RepSerialNoSolid is "Y", and its own comment admits that single-copy labels show whatever serial text was last set. So a single-copy dish prints a stale value that is out of step with the counter. The fix is to move the labelSerialText assignment out of the `Copy > 1` branch so it runs for every copy. The price suffix stays in that branch, because appending " 1/1" to the money text for single items is not wanted.

I'll update the comment above the branch to say the price suffix is multi-copy only while the serial line is set every time. I'll delete the now-false comment in the drawing code. A test should print a multi-copy dish followed by a single-copy dish and check two things: the single label's serial line reflects its own labelSerialNo and printCount, and its price text has no suffix.